The amplitude map refuses packets whose item count does not match the montage's visible traces. That count should come straight from each trace's current Visible flag, not from a separate visible-traces collection, so the check and its warning reflect which traces are actually shown.

Before indexing, the amplitude map code compares the first packet's count with `_selectedMontage.VisibleTraces.Count()`. If they differ, it logs a warning with both numbers and returns. The concern is that `VisibleTraces` is a second source of truth alongside `Traces` and each trace's `Visible` flag. It may lag behind toggles, or it may be on its way out of the montage type. That still needs a look, as do any other callers. Counting `Traces` filtered on `Visible` ties the check to the same per-trace state the rest of the view probably uses.

I will make the same replacement in both the condition and the warning text, so the logged number always matches the number that was compared. The early return on a mismatch stays as it is. A test should set up a montage where some traces are hidden. It should check that a packet sized to the visible subset passes, and that one sized to the full trace list is rejected with the warning.